The expired-blitz-challenge popup looks up the opponent's avatar through a field named `availableItem` and the team colour through `Cash`. These names say nothing about what the values are. The popup should read the opponent's avatar id and host colour by clear field names, so the code is honest about what it uses and future mistakes are less likely.

The popup takes `gameBlitzRef.toPlayer.availableItem` as the UID for `AvatarsConfig.instance.GetAvatarByUID` and `toPlayer.Cash` as the UID for `TeamColorsConfig.Instance.GetTeamColorByUID`. The player model now has `avatarId` and `colorHost` fields that name these values plainly, so I point both lookups at them. The display logic stays as it is. The `userId == 0` case still uses avatar UID -1. The colour lookup still runs only when `userId != 0`, and a white result still means no colour, so the default second-team colour applies.

Adding local aliases would keep the misleading fields alive, so I don't. Every popup, HUD, setup and GUI controller path that reads the old names has to switch together, or they will show different avatars for the same opponent. That includes the HUD check that compares the colour value against 0. I still need to confirm that `avatarId` and `colorHost` hold the same values the old fields held when the data is parsed. A test should check that an opponent with a known avatar id and colour id gets the matching texture and `_TeamColor` in this popup.